The data-access entity classes in ZENTAVIO.BPM.Common.DataAccess, such as NewStarterEmbassy, NewStarterCountries, NewStarterEmployeeType and NewStarterCandidates, still reference the old Entity Framework types under System.Data.Objects.DataClasses. The project is moving to the Entity Framework release that ships these types under System.Data.Entity.Core.Objects.DataClasses. Until the entity classes point at that namespace, they will not build against the new framework, or they will mix two incompatible sets of EF types. The classes should keep exactly the same shape, attributes, properties and relationships, and simply bind to the newer EF types so the move can go ahead.

Right now NewStarterEmbassy derives from global::System.Data.Objects.DataClasses.EntityObject and imports System.Data.Objects.DataClasses. Its attributes come from that same namespace: EdmEntityTypeAttribute on the class, EdmScalarPropertyAttribute on each scalar property, and EdmRelationshipNavigationPropertyAttribute on the navigation property. Those scalar properties are id, Country, Address1, Address2, Address3, Fax, Name and Location. The navigation property NewStarterSelectedCandidate returns an EntityCollection of NewStarterSelectedCandidate. It reaches it by casting this to IEntityWithRelationships and calling RelationshipManager.GetRelatedCollection, or InitializeRelatedCollection in the setter when value is not null.

The newer Entity Framework moved all of these types into System.Data.Entity.Core.Objects.DataClasses. The fully qualified global:: references to the EF types in this file name the old namespace, so the using directive alone is not enough. Each explicit reference has to change: the base class, every attribute, the EntityCollection return type, and both IEntityWithRelationships casts. Otherwise the file either fails to compile or binds to the old types, and the context would probably not treat the class as a valid entity.

One option is to regenerate the classes with the newer EF tooling. That would produce the same result but could also bring in other changes, like layout, comments or how nullability is handled, which would be harder to review. So I will change only the namespace prefix and leave the rest of each line alone. The attribute arguments stay exactly as they are: NamespaceName="ZENTAVIOModel", Name="NewStarterEmbassy", the EntityKeyProperty and IsNullable flags, and the relationship name "ZENTAVIOModel.FK__NewStarterSelectedCandidate2Embassy" with its role "NewStarterSelectedCandidate". Those strings have to match the conceptual model, and changing any of them would break the mapping at runtime, not at compile time. The DataContract, Serializable, XmlIgnore and SoapIgnore attributes come from System.Runtime.Serialization, System and System.Xml.Serialization, so they are unaffected.

This is not only this file. The same edit has to go through every sibling entity class in the namespace: NewStarterCountries, NewStarterEmployeeType, NewStarterCandidates, and probably NewStarterSelectedCandidate and others. Some of them, like NewStarterCandidates, also import System, and that stays. The assembly-level EdmSchema and EdmRelationship attributes, the ObjectContext class, any code that uses ObjectQuery or EntityKey, and the project's reference to EntityFramework instead of System.Data.Entity all still need a look. Leaving one class on the old namespace would mix the two type systems.

One edge case is the #pragma warning disable 1591 at the top. It stays as it is, because the generated documentation comments remain placeholders. Another is that any partial class extensions of NewStarterEmbassy elsewhere may use the old namespace in their own using directives, and those will need the same update.

A test should load the ZENTAVIOModel metadata through the new context and check that NewStarterEmbassy is recognised as an entity with id as its key. It should also confirm that reading and assigning NewStarterSelectedCandidate goes through the FK__NewStarterSelectedCandidate2Embassy relationship without a metadata mismatch. A simple query and a save round-trip for an embassy with related candidates would pin this down.